In the loyalty report's grouped-by-customer case, the grouped result is built into a throwaway local `aux` and then copied into `dataTableRelatorio` on a separate line. This adds noise to an already dense branch. Assign the result directly, with report output unchanged.

In this switch branch, Registro_PesquisaFidelidade() is grouped by Doc and DestRazao and projected into RetornoRelatorio. DhEmi takes the group's latest emission, DVencimento the earliest due date, and IndStatus the lowest status, and the query ends in ToList(). The list lands in a local named aux, and the only use of aux is being assigned to dataTableRelatorio on the next line before the break. The temporary adds nothing: no check or transformation happens between the two statements. I'd rather assign the query straight to dataTableRelatorio, which probably matches how the other cases fill it, than keep the local or rename it.

Behaviour stays identical. The same query still runs with the same grouping, aggregates and ToList() materialisation, and the field still receives a List<RetornoRelatorio>. So the existing type compatibility carries over unchanged. No other code needs to change. A test only needs to confirm that this TpBusca case still yields one row per customer with the same aggregated values.